The client dialog's save logic depends on a helper named `Nz`, and the name says nothing about what it does: it turns blank or whitespace-only optional fields into null and trims everything else. Anyone reading the client-building code has to jump to the helper to understand it. Rename it so the intent is clear where it is called. Saved values must not change.

When the dialog saves, it builds the client from the inputs. `Name` is trimmed directly. Every optional field (`Ico`, `Dic`, `Email`, `Phone`, `Street`, `City`, `Zip`, `Note`) goes through `Nz`, which returns null when `string.IsNullOrWhiteSpace` is true and the trimmed text otherwise. The behaviour is fine. The problem is that `Nz` is an unclear, cryptic name, and the doc comment above it is the only explanation. I'm renaming it to `NullIfEmpty` so each call site in the initializer reads as intended without looking anything up.

The rename is the whole change. The body, the static modifier and the nullable signature stay exactly as they are, so null input, whitespace-only input and padded values like " 12345 " all behave as before. Because the method is private, only the eight uses in this initializer need updating. The existing summary comment still describes the behaviour accurately, so I'll leave it. If there is a test, it should check that blank fields save as null and padded fields save trimmed. That proves the rename changed nothing.